The UI test harness only answers modal dialogs of four fixed types: the message box, the input box, the confirm box and the job info box. The new 采集图像 plug-in tests need to open the tool's settings form with a double-click and fill it in, and that form is not one of those types, so it goes unanswered and the test hangs. The tests also need a few more shared steps: create a job (making a scheme first if there is none), click a tool box button, raise protected control events, write a blank test image, and read the UI_Out messages.

Today AnswerDialogs looks for the last visible open form whose exact type is in a fixed `dialogs` array. It answers it only if the queued answer's key type equals open.GetType() exactly. That is fine for the four known dialogs. A plug-in settings form is probably a subclass of UI_Base, though, and a test can only queue `Answer<UI_Base>`. Exact type equality would never match it, and the array would not even pick it up.

I drop the array. "A dialog waiting for an answer" is really any visible form with Modal set, so that is the filter. Matching uses Key.IsInstanceOfType(open), so a queued answer for a base type covers derived forms. I could keep adding types to the array instead, but every new plug-in would then need another entry. Assignability also keeps the old exact matches working.

One edge case: a non-modal visible form of a known type would no longer be answered. As far as I can tell those dialogs are shown modally, but that is worth checking. Also, with any modal form now caught, an unexpected modal window goes down the "unexpected" path instead of being ignored, which is the behaviour I want.

The helpers go next to Input and Answer. NewJob checks L_engineList.Count == 0. If it is zero, it queues closing the message box that complains there is no scheme, enters "方案1" and clicks 新建流程. Then it enters the job name, clicks again and returns Cthread.FindJobByName. ClickTool finds "toolStrip1" under UI_Tool.M_instance and clicks the single item with the given text. Raise calls Control's non-public On* methods through reflection, because drag-drop and double-click have no public trigger. Image saves a blank PNG of the requested size under Root. Output snapshots lvw_out items on the UI thread. I also set Environment.CurrentDirectory to the base directory at startup, since plug-in or resource loading probably resolves relative paths and the test runner's working directory is unknown. Separately, UI_IntputMessage should focus txt_input when it becomes visible, so typed input goes to the right place.

The new plug-in tests should pin down a few things. Tool box folding and expanding works. A new job opens its tab with a 采集图像 tool. Dropping the tool inserts it where it lands. A double-click opens the settings form, and the harness answers it through `Answer<UI_Base>`. A single run writes a "流程 [job] 运行" message to the output.